Two things need fixing. First, restoring a backup that turns out to be broken, such as a zip that is not really a zip, can wipe the user's current data. The restore clears the database and folders before it has confirmed that the new backup can be unpacked. A failed restore should leave the existing data as it was and show the error.

Second, database update step 743 should remove service details only from products in a services category. Today it targets the wrong products.

In RestablecerResguardo the code takes a copy of the current data with GenerarTempResActual so a corrupt backup is not a dead end. It then deletes db.accdb and clears the current folders before unpacking the chosen backup. If unpacking throws, the catch only reopens the connection and shows the message, so the user is left without their data. The temporary copy exists, but its path lives in a variable scoped inside the try, so the catch cannot reach it.

I'll hoist tempResDir above the try. In the catch, if it is set and the temp db.accdb exists, I copy the database back over the app-data one. For each of rc\ and rec\, I delete the current folder and copy the saved one back with Once.Lib.IO.DirectoryCopy. The catch recomputes drDir from GetAppDataDir because the try's local is out of scope there. I could instead unpack into a staging folder before touching anything, but that would reshape the whole method, and the code already builds the safety copy for this case. If the failure happens before the copy is taken, tempResDir stays null and nothing has been deleted yet, so there is nothing to put back. If a folder is missing from the copy, it is only cleared. A test should write a fake zip for today's date, call the restore, and check that it returns false, that an existing client survives, and that exactly one message box appears.

Separately, the step 743 query filters on EsCategoriaServicios = 0, which selects non-service products. Access stores true as -1, so the filter should be -1. A test should create one product in a services category and one in another category, both with ProductosServicios rows, run Update_743_102, and check that only the non-service product keeps its row.